Every vision tool class has xOffset and AngleOffset properties, but they are not tied to the shared IVisionTool contract in ObmeRelInterface. Code that works through IVisionTool therefore cannot read or set a tool's offsets. The wanted outcome is that these offsets are available through the interface for every tool, with each tool's existing storage and behaviour kept as it is.

In this class, xOffset reads and writes sSize(8) and AngleOffset reads and writes sSize(10). Each carries the "5. Results Settings" category, a default of 0 and Browsable(False). Many sibling partial classes of Vs have the same pair with their own backing. One uses eAsize.oXoffset and eAsize.oAngleOffset. Another returns 0 and ignores sets. None of them declares Implements, so the interface members have no binding. In VB an interface member must be bound explicitly, and the name match alone does not do it. That is probably why adding xOffset and AngleOffset to IVisionTool breaks every tool until each one binds them.

I am adding Implements ObmeRelInterface.IVisionTool.xOffset and .AngleOffset to the existing properties. I am not adding separate explicit wrappers, because that would duplicate the getters for no gain. The attributes, the Browsable settings, and the access level (some are Public, some default) all stay as they are. Whether this class already declares Implements IVisionTool at class level still needs a check. A test should set both offsets through an IVisionTool reference on each tool type and read them back, expecting 0 for the stub tool.